The practice bus selection screen is out of step with the main one. It starts on the wrong bus. The left button swaps the displayed model and info but does not move the selection back, so the camera and the raised bus stay where they were. Pressing right repeatedly can run past the last bus. The practice screen should behave like the main screen: start on bus 1, and let left and right step through the buses with the camera easing to each one. Left should stop at the first bus and right at the last. Choosing a locked bus should ask the player to buy it.

Right now `BusSelectionScriptPractise` starts `currentBus` at 0 and uses it to index `CameraVal` and `AllBuses` directly. `RightButtonClicked` increments it with no upper check. It then raises the new bus 5 in z and drops the previous one 5, and the camera eases toward the new `CameraVal` entry. `LeftButtonClicked` only plays the click and swaps which model and info panel are active. It never decrements `currentBus` or moves any bus, so after going right and then left the camera still targets the later bus. From a start of 0, the first right lands on index 1. That is why the existing test expects `AllBuses[1]` raised and the camera settling at 444.

I'm making the practice screen count buses from 1, as `BusSelectionScriptNew` does, rather than adding offsets at every index. `currentBus` starts at 1. Left returns early when already on bus 1. Otherwise it decrements and reverses the z shift, so the old bus comes down and the newly selected one goes back up. Right returns once `currentBus` reaches `CameraVal.Length - 1`, so the index can never leave either array. Both guards sit after the click sound, so the sound still plays at the ends.

The tests need rewriting for the new origin. One right from the start should raise `AllBuses[2]` to 5 and drop `AllBuses[1]` to -5. After one 0.02 frame the camera has moved 0.104 of the 4.31 gap from 446.31 toward 442, and it settles at 442. Left should show BusModel1/BusInfo1, bring both buses back to z 0 and return the camera to 444. Four rights should clamp at 438. In the selection test, a locked bus should bring up NotEnoughCashDialog, and `OkButtonNotEnoughCash` should dismiss it. Stepping back left and selecting should then store `SelectedBus` as 1 and load the current level.